The item tests flip toggles by writing `isOn` directly. Examples are the lobby's item tab, the item board's equipment/gem tabs and the storage tabs. Writing the flag this way skips every check a player would hit. A tab could be hidden, non-interactable or under a lock, and the test would still pass. The tests should switch tabs the way a player does, with a real tap. That tap should fail whenever the player couldn't make it. Then the suite catches locked or unreachable UI instead of hiding it.

The item tests set toggles straight through `isOn`. OpenItemTab forces `tglItem.isOn = true`. The gem/equipment tab helper sets `tab.isOn = false` and then `true` to force a change event. The storage-extension test sets `_storageTab[1].isOn` and `_tab[1].isOn` by hand. None of this checks whether the toggle is active, interactable or covered. GameHost is getting a Tap for toggles that runs the same reachability check as Click, including a lock-cover check. Tap flips the toggle the way Unity does, and its group may keep it on. I'm moving these tests onto Tap.

Because Tap flips the toggle, a tap on a toggle that is already on turns it off, or does nothing if the group holds it. So OpenItemTab should tap `tglItem` only when it isn't on yet. For the gem/equipment tab, one tap replaces the off-then-on pair. In the storage test I drop the manual `_storageTab[1].isOn = false`. I tap `_tab[1]` and then `_storageTab[1]` again, and I expect the tab switch to reset the storage tab so that the second tap reopens the popup. That assumption needs a look at how UIItemBoard handles a tab change. If it's wrong, the red-price assertions will fail and point me there.

The key-ads and storage tests forced `tglItem` on directly after GameHost.Start. They should call OpenItemTab instead. That way the tutorial-step guard and reload inside it run first, and a locked item tab gets unlocked properly. It won't get pushed through a lock. `_keyCnt` is now set after the tab opens, not before it as it is now. I also keep the check that `_storageTab[2]` starts non-interactable, because Tap would refuse it anyway.

The tests should pin down that each tap lands on a reachable toggle and still leads to the same visible outcomes. Those outcomes are the item cell showing under the right tab, the storage popup opening with "1,000", and the red prices after the storage count goes up. If a tab ever gets locked or hidden, these tests should now fail loudly rather than pass silently.